The lookup cache keeps its contact-text lists in fields misspelled as mContacText1s and mContacText2s. The spelling doesn't match the ContactText1s/ContactText2s properties or the loader methods, which makes searching and reading harder. The fields should be spelled correctly everywhere, and behaviour must not change.

The static lookup cache declares two private lists, mContacText1s and mContacText2s. The ContactText1s and ContactText2s properties read and write them, loading lazily through SdlDB.DBServer.LoadAllContactText1s and LoadAllContactText2s. This file also assigns them in two places: the bulk-load routine fills both from the DB server next to mResTypes and mMarketCategories, and the clear routine sets both to null next to mReferals. The missing "t" is only a typo. Still, it breaks grep for "ContactText" and looks odd beside the correctly named properties and loaders.

I am renaming the private fields to mContactText1s and mContactText2s. I am not touching the public properties, so callers outside the class are unaffected. Every reference has to move together: the field declarations and the getters and setters in the other partial file, plus the load and reset sites here. Any one left behind fails to compile, so a successful build confirms the rename. Behaviour is unchanged, so a test only needs to confirm that ContactText1s and ContactText2s still load lazily and reload after the reset.